Several support-data models (company branch items, payment modes, delivery conditions, commercial agreement lists and others) map to and from their service data contracts through call forms that the compiler can no longer resolve reliably. The project needs to build again, with every model using the support-data conversions it is meant to use and with save and load behaving exactly as they do now.

Today each model's persist method calls this.TransformToCreate() or this.TransformToUpdate() to build the request, then this.Transform(...) on the first created or updated entity to refresh itself. GetById returns new XModel().Transform(response.QueryResult). All of these rely on extension-method lookup. That lookup probably breaks because of the adapter work in other files: the methods may no longer be extensions, or another in-scope adapter may declare Transform overloads for the same types. I'll call SupportDataModelsAdapter.TransformToCreate(this), TransformToUpdate(this) and Transform(model, contract) explicitly. That names the intended conversion and leaves nothing to using directives or overload ties. Renaming methods or juggling namespaces would be more fragile and would touch more than the call sites. Related: the list models pass Transform, Transform as method groups to ModelsAdapterHelper.TransformLists. Because Transform is overloaded, type inference likely fails, so those calls get the full set of type arguments: the CUD list contract, the create and update contracts, the value node and the model.

The rest stays as it is. First() still throws when the service returns an empty list, and the client is still disposed right after each call. Every model in the namespace that uses the old call form needs the same edit, so I'll search for any I haven't covered. A test should check three things: a new model is created and refreshed from the created entity, an existing one is updated and refreshed from the updated entity, and GetById returns a populated model.